There is no way to save the example image under the model-class rectangle for macro models. Other model images are already written to a folder, named by their latitude and longitude. The macro model class needs the same kind of saved image, with the same naming, so its examples can be stored and reused.

The existing model-image code writes each image into a folder under a name built from its coordinates. Nothing does this for the region marked by iModelClassR. I plan to add a small async helper that takes a folder, lat and lon. It makes sure the folder exists with ClassGlobal.CreateDirectory, crops the region with RenderScannedImage(iModelClassR), and hands the result to SaveImage. The file name is "Image (lat,lon).png" with six decimals, which should match the other model images. Reusing RenderScannedImage and SaveImage keeps the orientation and encoding the same as elsewhere, so I don't write a separate renderer.

RenderScannedImage can return null, probably when the rectangle is empty or off the image. In that case I save nothing. Any exception is logged as @E01.504 and shown with MB.OK, so it doesn't crash the UI. The callers live elsewhere and still need wiring. A test should confirm the file name format and that a null crop writes no file.